The products job is gaining per-database stock queries and a query for set components with their product ids. Every query provider must still build against the shared query interface, including this one, which has no such queries yet. Until they exist here, the job should treat them as unsupported for this provider.

This class implements the shared query interface with SQL strings for its own schema. The stock query, for example, joins [ModelDanychContainer].[Magazyny] and ralrotro.dbo.produkty_sklep. The interface now gains four members: three stock queries for the products job and one for set components with product ids. This class has none of them, so the build breaks until it does.

I could write real SQL here. The existing komplet query already reads tw_Komplet joined to tw__Towar, so a component query looks possible. But I am not sure this provider's stock tables fit the placeholder layout the job formats. So I am adding empty-string members, as the other non-Subiekt providers do, and putting the real SQL only in the provider that has it.

The risk is a caller that formats and runs an empty query. I still need to check that the products job skips an empty string and does not send it to the database. A test should pin down that this provider returns empty strings for all four members and that the job then does no stock or component lookup.